When RemoteCAN tries to forward a CAN answer to a PC client whose socket has already been closed, the failure handler does not reliably post the expected "Unable write into client …" status line. Instead, it can fail while trying to read the client's address from the dead socket. The status list should always show that line, with the client's address, when a write fails. A regression test should cover this case.

In CANBase_CANResponseReceived, the catch block around the write to the client sets m_isConnected to false and passes the exception to HandleException.Process. It then builds the status text from ((IPEndPoint)m_client.Client.RemoteEndPoint).Address. When the client's socket has been closed, asking that socket for RemoteEndPoint probably throws. The exception then escapes the catch block, and OnUpdateUI never posts the message. The class already keeps the client's address in m_clientAddress, which NewConnectionThread probably fills in when the client connects. Using that stored string avoids touching the socket at all. I prefer this to wrapping the endpoint lookup in another try/catch, because the address is already known and needs no fallback text.

For the test, I set up a real loopback TcpListener and connect a TcpClient to it. Through reflection I set m_client, m_clientAddress and m_currentStream the way a connected client would have them. Then I close the accepted socket and call CANBase_CANResponseReceived with a CANDataReceivedEventArgs that wraps a CANData answer. The test captures UpdateStatus and asserts the exact text "Unable write into client 127.0.0.1". That pins down both that the message is reached and that it carries the stored address. The file needs the Agilent.Common.Compact.IO using for the CANData types. The listener is stopped after the client is disposed.